The generated protobuf reader for the message holding `charData` and `userData` uses opaque local names such as `obj3`, `val3`, `obj5` and `val5`. Anyone reading it has to trace each one back to see which is the existing nested object and which is the freshly read one. The merge-on-repeat behaviour for fields 2 and the user-data field is hard to check as a result. I want these locals to say what they hold, with no change in behaviour, so this reader matches the other serializer files being tidied the same way.

Today each nested field branch does the same thing. It copies the current value (`obj.charData` or `obj.userData`) into a local, opens a sub-item with `StartSubItem` and calls `MessageSerializer.Read` with that current value so a repeated field merges into it. It then closes with `EndSubItem` using the same `token1` and assigns the result back only if it is non-null. The logic is sound. But `obj3` against `val3` and `obj5` against `val5` tell the reader nothing, and the comments about merging and null results have to do the explaining.

I'll rename only the locals in these two branches: `currentCharData` and `readCharData`, `currentUserData` and `readUserData`. The "current" versus "read" pairing is the distinction the comments describe, so the names now carry it. I'm keeping `obj`, `val2`, `val4` and `token1` as they are. `token1` is shared across branches, and touching the outer scaffolding widens the edit beyond the nested reads that need clarity. The other serializer files get the same treatment: descriptive names like `destPos`, `token` and `currentItemInfo`, and a renamed reader parameter.

Nothing semantic moves. The same object is passed to `Read`, and the `StartSubItem`/`EndSubItem` pairing is untouched. The null check still leaves the existing member alone. The only risk is a missed or mistyped reference, which the compiler would catch. A test should round-trip a message where the char-data field appears twice with different subfields set and confirm both survive, confirming the merge. It should also confirm that a nested read returning null leaves `charData` and `userData` unchanged.